Interpolating between two angles with CObjectUtil.LerpAngDeg goes the long way round when the angles lie on either side of 180 degrees. For example, 170 to -170 sweeps back through 0 instead of crossing 180. Objects turning near that seam spin nearly a full circle. Angles should turn the short way, and the result should stay within ±180.

LerpAngDeg normalizes both ends and folds them into the signed half range with SignHalfAngDeg. It then blends them linearly, ang0 * (1 - rate) + ang1 * rate. For 170 and -170 that blend passes through 0, because the raw difference is -340 rather than the near +20. I could branch on whether the difference exceeds 180 and add or subtract 360. A simpler fix reuses SignHalfAngDeg: I replace ang1 with ang0 plus the signed-half of (ang1 - ang0), so the end sits within half a turn of the start. The blended value can now leave ±180, for example 175 to 185, so I fold the result through SignHalfAngDeg as well. Interpolations that never cross the seam are unchanged by this.

The test should pin down the seam case and an ordinary case. From 170 to -170, a quarter of the way should give 175, and three quarters should come back as -175 once wrapped. An ordinary lerp from 20 to 60 at a quarter should still give 30.